The generated data-access classes offer two Save entry points: one that takes a connection/transaction and one that silently passes none. Callers can forget they are outside any transaction. Keep a single Save that always takes the transaction argument, and update every caller to match.

Today the generic data-access base has a two-argument Save(AuthUserID, entity) that only forwards to Save(AuthUserID, entity, null). It adds no behaviour, and it hides whether a caller means to run inside an owning transaction. I am dropping it rather than marking it obsolete, because an obsolete overload would still compile and keep the two-argument form alive. Removing it makes every call site state its transaction. The three-argument Save stays as the only entry point and is still virtual. Any subclass that overrode the two-argument form probably needs a look.

In this test the CDAEditorGroup setup call must now pass null. That keeps the old meaning: with no owning transaction, Save runs on its own connection, as the forwarding overload did. The other test files that call CDAEditorGroup and the CDARepositoryResource link classes need the same null argument. The tests should still get a real EditorGroupID back, so the content lookups by group keep working.